Two UI helpers misbehave in cases the layout tests never exercise. A rounded-image component only works for square textures: for a wide or tall texture the mask is centred in the wrong place and the result comes out with width and height swapped. Separately, when a finger is on a pressed button and slides off it, the button's content should rise back up, and sink again when the finger slides back on. Both should behave correctly and be covered by the layout tests so they don't regress.

In `ImageCornerRadius`, both the initial masking and the re-mask on radius change call `CalculateTexture(h, w, r, cx, cy, source)` with `height/2` as `cx` and `width/2` as `cy`, so the centre is transposed. Inside, the new texture is created as `new Texture2D(h, w)`, but the constructor takes width first, so the output has its dimensions swapped. Meanwhile the loop walks row-major with `index = y*w + x`. With the existing 10×10 map texture these mistakes cancel out, which is why the current test passes. I fix it at the call sites and the constructor by passing `width/2, height/2` and building `new Texture2D(w, h)`. I leave the signature's h-before-w order alone rather than reshuffle parameters, because the loop already treats `w` as the row width.

The test I want is a 16×8 all-white texture with radius 4, so its centre is (8, 4). It should keep its 16×8 size. Pixels at (12, 4) and (8, 0) lie exactly 4 from the centre and stay white. Pixels at (13, 4) and (3, 4) lie 5 away and are cleared. The two white points are picked so the transposed centre (4, 8) would give different answers. They also pin the boundary: a pixel exactly on the radius is kept.

For the button, the test presses it and sees the content at the sunk position (5, 10). While still pressed it sends a pointer exit and expects the raised position (5, 20), then a pointer enter and expects (5, 10) again. Releasing then leaves it at (5, 20) as before. The component that offsets the content probably needs enter and exit handling that only applies while the press is held. I still need to check how it tracks the pressed state, so that a hover without a press never sinks the content and the disabled-button path stays as it is.